When a player puts a building down, the click that places it also falls through to the map and picks the building or cart under the pointer. That opens the wrong thing. While a building request is active, its clicks should pick nothing.

In this service, Request cancels any current request, stores the new one and calls SetUp. CancelRequest disposes the request and clears it. FinishRequest only nulls the field. None of these tell anyone that a tool owns the pointer, so the picking code fires on the same click that places the building. The picking side now keeps a lockable that listens to OnPointerLocked and OnPointerReleased on the blackboard. It also remembers whether it was locked on the previous frame, so a press taken by a tool this frame or the last picks nothing.

I raise the lock in Request right after storing the request, passing this service as the owner. I release it in both CancelRequest and FinishRequest. Request calls CancelRequest first, which already sends a release, so the following lock pairs up. CancelRequest can also release when there is no current request. I need to check that the lockable tolerates a release with no matching lock and doesn't count locks per owner in a way that breaks on repeated requests. A test should show three things: a placing click picks nothing, a click after finishing or cancelling picks normally, and chained requests leave the pointer unlocked at the end.